The payment-order journal still opens, copies, edits and deletes documents using the old `DocumentType.SBOX_PAYORD` value. The document-type enum is being renamed across the project to a consistent "...Doc" naming scheme, and the other journals and views are moving to it. This journal needs to follow so that it builds and keeps routing payment orders to the correct document window and delete handling.

This journal class for `PayOrdJournalRow` makes three calls that identify the document kind. `Add` calls `modDocumentWindow.ShowDocument` with `Guid.Empty` and passes -1 when no view panel is current. The show helper also calls `ShowDocument`, with the focused row's ISN, `IsReadOnly` and `forCreateCopy`. The delete path calls `modDocumentWindow.DeleteDocument` and refreshes the row through `.Update(ISN)` only when that call returns True. All three pass `DocumentType.SBOX_PAYORD`. The enum is being renamed project-wide (for example `WG_OperPayment` becomes `WG_PaymentDoc` and `MTIncome` becomes `MTIncomeDoc`), so the payment order member probably becomes `PayOrdDoc`. If I leave the old name, this file stops compiling once the old member is gone.

The fix is a straight substitution of the enum member in these three places, with no change to control flow. I won't add an alias to keep `SBOX_PAYORD` alive. The other call sites are moving outright, so an alias would just leave two names for one type. I still need to search the rest of the project for any remaining `SBOX_PAYORD` references, including switch cases in `modDocumentWindow`. I should also check whether the underlying numeric value is unchanged, since document types may be persisted. A test should confirm that add, edit, copy and delete from this journal still open or delete a payment order.